Our hand-written record PrintMembers overrides, including the weather station one, wrap almost every member in an (object?) or (object) cast before passing it to StringBuilder.Append. The casts add noise and read as if they matter. Please drop them across the records so the code is simpler, while every record's ToString text stays exactly as it is today.

Right now each member in the weather station PrintMembers (ForecastDataFile, LastUpdateDate, Schedule, StationId, UseMockData, Address, Elevation, EntityType, GeocodePoints, Location) is appended as (object?)Member, which forces StringBuilder.Append(object). That overload calls ToString on non-null values and appends nothing for null. The same pattern is spread across many records. I want to pass the members directly and let overload resolution pick the overload. For strings, Append(string) also appends nothing for null. For lists, geometry objects, DateTime and nullable values, there is no more specific overload, so the call still lands on Append(object) with the same output. The Elevation and GeocodePoints comments about printing through the list's own ToString therefore still hold.

The risk is any member whose type has a dedicated overload that formats differently from its ToString. A char[] would append its contents instead of the type name. I need to check member types in every record I touch, not just this one. Comments elsewhere that explain the cast probably need a look so they stay accurate. Tests should compare ToString output before and after for each record, with members set and with members null.